The scheduler library no longer builds against the current Quartz.NET release. The scheduler calls now return tasks, and the old Quartz collection types are gone. This file schedules a restart trigger when a job hangs, and it answers job-status and run-job requests. It needs to compile and to keep working the same way on the new Quartz. Otherwise upgrading the scheduler dependency is blocked.

This file talks to ScheduleStore.Store.Scheduler in four places. The hang handler builds a trigger and calls ScheduleJob. The status command looks up a job with GetJobDetail and checks it for null. The run-job command looks up a job, builds a one-off trigger with an identity made from the key name and run number, and schedules it before writing "done". Under the new Quartz these methods return Task and Task<IJobDetail>. The lookups therefore assign a Task to an IJobDetail and fail to compile. The ScheduleJob calls would compile, but they would fire and forget. Any failure would then escape the surrounding try/catch, and "done" could be written before the trigger is actually stored.

Making this whole message-handling path async would spread through callers that are synchronous today. The rest of the project is being bridged with GetAwaiter().GetResult() on factory.GetScheduler, ScheduleJob, PauseTrigger and the Job property. So I'll block the same way here. This keeps the current ordering: the response is written only after scheduling completes. GetResult rethrows the original exception rather than an AggregateException, so the existing catch blocks still see the same exception types. It needs a check whether any of these calls can run on a context that deadlocks when blocking, though that is probably fine in a service. A test should confirm that the status command still reports "Job not found" for an unknown key, and that the run-job command schedules the trigger before it replies.